The Millennium data thread breaks in three ways. A frame that arrives split across two TCP reads is never decoded, so the control channel never reaches Rx. The network ID (NAC) from a "network ID detected" packet comes out wrong. And when the XTL dial-up device disappears, a disposed dial-up connection is left in place and can be redialled later. All three need to work correctly.

Right now readBuffer is created fresh inside the receive loop on every pass. Any bytes left over from a partial frame are thrown away before the next read. If the modem sends SOM, length, sequence, opcode and one data byte in one segment and the rest in another, the tail is never joined to its head, so the packet is lost. I'll declare the buffer once before the loop so leftovers carry over. It also has to be cleared wherever the connection is re-established, where isKeyRequestSent, isUnlocked and isInitPacketSent are reset, so stale bytes from a dead socket can't corrupt the new stream.

The NAC is built from two data bytes, but the high byte is shifted by 4 instead of 8, so its bits overlap the low byte. For an input like 0x01, 0x25 the value is wrong. It should be shifted by 8.

In the Device_DNE path, rConn is hung up and disposed but the reference is kept, so later code could try to redial a disposed object. Setting it to null fixes that; other null checks on rConn probably still need a look.

Tests should cover two things. A split ONetworkIDDetected frame should still move ControlChannelState to Rx. A vanished XTL device should raise devicelost once and leave xConn.rConn null.